Two of the host notification helpers on WinMsg are misspelled "Nofity": the ones for the Home document and for the first picture. Their siblings are spelled "Notify". They should be renamed so the API reads consistently, is easy to find, and stops spreading the typo to callers.

The download event handlers forward progress to the host through static WinMsg helpers. The image handler switches on args.ImgIndex: index 1 calls NofityDownloadPic1, while 2 and 3 call NotifyDownloadPic2 and NotifyDownloadPic3. download_DocFileLoading calls NofityDownloadHomeFile. The two misspelled methods are plain wrappers around Notify with MSG_DOWNLOAD_PIC1_END and MSG_DOWNLOAD_HOMEFILE_END, so the typo is cosmetic. It still makes the set look inconsistent and breaks searches for "Notify".

I'm renaming the methods directly rather than keeping forwarding aliases with the old spelling, because they look like internal helpers. I'll still search the project for any other use of the old names before dropping them. The message flags and the payloads stay the same, so the host sees no difference. This is a compile-level change. The build passing, plus a check that index 1 and the Home document still raise their usual messages, is enough.